When a report timeline snapshot's notes or report comment contain an ampersand, the text comes back changed after a save and reload: "Kitchen & bath" reads back as "Kitchen &amp; bath". Each further save and load cycle probably escapes it again. The notes and comment should read back exactly as the user typed them, however many times the timeline table of contents is saved and reopened.

In ReportTimelineSnapshot, NotesData and ReportCommentData serialize the text as CDATA, passing it through xmlvalid on write. On read, the setters call value.Data.Replace("&", "&amp;"), and the comment even documents this as expected behaviour. CDATA content is not entity-decoded, so a raw '&' survives as-is. The replace therefore adds an escape that nothing ever takes away. Each load adds one more layer: the next write puts "&amp;" into CDATA, and the next load turns it into "&amp;amp;". The fix is to take value.Data unchanged and keep null for a missing element. I also correct the comments so they no longer describe the escaping. I considered undoing the escape on write instead. That would mangle any text that genuinely contains "&amp;", so dropping the replace is the right fix. Whatever reason originally led to the escape still needs checking. Some caller may have relied on escaped text, for example when building HTML or XML later. Snapshots already saved and escaped once will keep their stray "&amp;", and that is not addressed here.

The test needs to pin down more than one round trip, because the bug compounds. I'll add a helper in the timeline tests. It writes a table of contents holding a single snapshot to timelinetoc.xml with ToFile, then reads it back with FromFile, and does this twice. It then asserts that exactly one snapshot remains. The test then checks that both Notes and ReportComment with an ampersand read back verbatim.